When a modal alert opens while the leaderboards button is waiting to appear after a delay, the button still pops up on top of the alert. It also stays hidden after the alert closes. A button that is about to show should be treated the same as a visible one: it stays off during the alert and comes back afterwards. Likewise, closing the main menu should keep its buttons from appearing late.

Today HideButton only deactivates the GameObject. ShowButton is apparently scheduled with Invoke, so a pending call survives the hide and re-enables the button in the middle of the alert. ShowModalAlert also records activeBeforeModalAlert from activeInHierarchy alone. A button that is still waiting to show reads as inactive, so HideModalAlert later won't restore it. The fix has two parts. HideButton cancels the pending ShowButton by name, so every hide path stops the late show and not just the alert. ShowModalAlert counts IsInvoking(nameof(ShowButton)) as "was visible". The order matters: the IsInvoking check has to run before HideButton cancels the call.

MainMenuButtonSet has the same problem with delayed enables after MainMenuClosed. There a plain CancelInvoke() clears all pending calls on that component. That is probably fine, but its other Invoke uses still need a look. A test should open the alert during the show delay and check that the button stays hidden until HideModalAlert runs and then reappears.